The bull's health bar logic uses a public static field named bullBarwidth1 that holds the bull bar's width as it will be once the current dodge's health slice is taken off. The name does not say that. It differs from bullBarWidth only by a lowercase "w" and a trailing "1", so it reads like a typo or a duplicate, and readers mix the two up. I want it renamed so the name says what it holds. Behaviour must not change at all: the same level-based slices, the same emptiness check, and the same flags raised.

Right now bullBarwidth1 is set to 141.0f in Start, the same full-bar value as bullBarWidth. There are two dodge paths, one ending in RightFlag1 and one in LeftFlag1. Each path sets reduceBullHealth and bullBarwidth1 to bullBarWidth minus a slice that depends on the level: 7.05f for levels 1–5, 5.64f for 6–10, 4.23f for 11–15, 2.82f for 16–20 and 1.41f for 21–45. Each path then checks whether bullBarwidth1 is at or below 0.0f and raises its flag. An existing comment explains the need for a second value. bullBarWidth only counts down over later frames in DecreaseBullHealth, so the script needs a copy of the post-dodge width that it can test straight away.

The trouble is only the name. bullBarwidth1 sits next to bullBarWidth, differs by one letter's case and a digit, and gives no hint that it is a look-ahead value. That is the very fact the comment has to explain. A maintainer scanning the `<= 0.0f` checks could easily read them as tests on the live bar. I'll rename it to bullBarWidthAfterDodge, which states the timing. I'll use the same capital W as bullBarWidth so the two names stop differing in case alone.

The code hints at a bigger cleanup. reduceBullHealth gets the same value in every branch, so the extra field could be dropped and the flag checks could test reduceBullHealth. I'm not doing that here. reduceBullHealth probably drives the gradual decrease elsewhere, and its lifetime and writers may not match this field's. Also, bullBarwidth1 is public static, so some other script may read it. Merging the two would be a change in behaviour hidden inside a rename. The branches are also copied four times and could be collapsed into a lookup. That is worth doing later but is also outside a pure rename.

I have to update every site: the field declaration, the reset in Start, the five level branches in each of the two dodge methods, and the two emptiness checks. The comment in the first dodge method names the field, so it changes too. I'll rewrap it so it still reads cleanly. Because the field is public and static, I need to search the whole project for any other reference before renaming. I expect none, but a miss would fail to compile rather than misbehave, so the build will catch it. Static fields are not serialized into scenes or prefabs, so no inspector data depends on the old name.

Edge cases stay as they are. For levels outside 1–45 no branch runs, so the field keeps whatever value it last had, and the emptiness check still runs against that old value. That is existing behaviour and I am not changing it. The comparison stays inclusive at 0.0f. Floating-point subtraction of 1.41f repeated over many dodges can end slightly above or below zero. That gives the same result as before, since the arithmetic is untouched.

A test should confirm that nothing but the name changed. For a level in each band, start from the full 141.0f bar, run dodges on each side, and check that RightFlag1 or LeftFlag1 goes true on exactly the same dodge as before. Check that the field equals bullBarWidth minus that band's slice after each dodge, and that Start resets it to 141.0f. A clean project-wide compile is the main proof that no caller was left pointing at the old name.